Login can crash when the organization id passed into the authentication service has no entry in the organization connection configurations. Both the reset of the biometric-login flag before username/password authentication and the derived-credentials flow with its password fallback read that configuration directly by id, so an unknown id throws instead of authenticating. When no configuration exists for the given id, these paths should fall back to the primary organization, so that authentication still runs and the biometric and fallback-mode flags are kept consistent.

Right now every use of the per-organization state in this service indexes straight into OrganizationConnection.Configurations with orgId. That happens in the path that clears IsUserAuthenticatedViaBiometric before calling AuthenticateIfNeededAsync. It also happens several times inside AuthenticateUserUsingDerivedCredentialsAsync: once to read IsUserAuthenticationInFallbackMode when the API call is cancelled, and several times to set or clear that flag around the username/password fallback. If the dictionary has no entry for orgId, the indexer throws and the whole login attempt fails. It fails on an unrelated bookkeeping flag, not on authentication itself.

The cleanest fix is one small private static lookup. It uses TryGetValue and returns OrganizationConnection.Instance.PrimaryOrganization when the id is missing. Every direct index in this service then goes through that lookup. I could wrap each access in a try/catch or a ContainsKey check, but that repeats the same guard at every spot, and a miss would just skip the flag write. Skipping is worse for the fallback flow, because the "clear on every exit" promise depends on writing to the same object that was set. So in the derived-credentials method I fetch the organization once into a local and use it for the read, the set and both clears. Every flag operation in that call then lands on one instance, even if the dictionary changes during the awaits.

There is one edge case. If PrimaryOrganization itself is null, the lookup returns null and the property access still throws. I'm assuming a primary organization always exists once login is possible, but that needs a look. It's also worth checking whether AuthenticateAPIUserAsync or AuthenticateIfNeededAsync index Configurations by orgId themselves, since they get the raw id. I'm not changing the pre-existing null-callback behavior on checkFallbackAuthenticationPrefAsync.

Tests should cover several cases. First, with an orgId missing from Configurations, the username/password entry point must not throw and must clear IsUserAuthenticatedViaBiometric on the primary organization. Second, a certificate failure or a cancel outside fallback with an unknown id should drive the fallback prompt. After the call, IsUserAuthenticationInFallbackMode on the primary organization should be false. Third, known ids should still update their own configuration and leave the primary untouched.